The typed command host can tap, press, slide, swipe, press keys and answer dialogs. It cannot tilt the device. It cannot type text into an input field, press an immediate-mode GUI button, or switch on an object that the build keeps switched off. Tests that need these actions reach into the host and into scene objects directly. That means they do not play the game the way a typed session does. I want each of these as a one-line command. I also want the screen listing to include the immediate-mode GUI's texts, so a person playing by typed commands can see and use everything a test does.

Right now the command switch handles tap, press, release, slide, swipe, key, answer, wait, screen and quit. Anything else returns the help text. ShowScreen lists the active views, the touchable colliders, the non-empty labels and a pending dialog. It ignores Host.GUITexts entirely, so a player cannot see the OnGUI buttons. The tests work around these gaps. They call Host.SetAcceleration for tilt. They set the console label's text and SendMessage("OnSubmit"). They call Host.PressGUIButton followed by manual Host.Step calls. They do transform.Find(...).SetActive(true) under Scenes.UI. I want these paths to go through the same entry point as a typed session.

I'm adding four commands. "tilt X" parses a float and sets acceleration on the x axis only, returning the help text when the value does not parse. "type NAME TEXT" splits the argument once on a space, so the text can itself contain spaces. It looks up the object and requires a UIInput on it, then calls Type on it, which exercises the real submit path. It fails with "no input field" when the object, the text or the component is missing. For that to work, the log console's command label needs a UIInput wired to the log controller, and that happens in the scene setup. "gui TEXT" checks that the text is currently among Host.GUITexts before pressing, so a typo gives "no GUI button" and never a silent no-op. "enable NAME" mimics the editor's tick box. GameObject.Find cannot see inactive objects, so I fall back to searching every active transform's children with Transform.Find. This only reaches an inactive object whose parent is active, which matches how DebugPanel, PoolTest and InventoryExample sit under UI. A deeper inactive chain would still not be found. That limitation is acceptable for now.

I considered a global search over all loaded objects, inactive ones included, for "enable". I'm keeping it to the parent lookup instead, because that mirrors what a developer would do by hand and avoids matching prefab assets. The tests currently add Host.Step calls after GUI presses and after enabling. Those should now come from however Do advances time, which I still need to check in the test base. I'll drop the explicit waits where the command already steps.

The screen output gains a "gui:" line that joins GUITexts with commas, printed only when there are any. The help string lists the new commands. Tests should cover several things. Tilting leans the runner, and tilt 0 resets it. Typing "muneris off" and "speed 2" changes the log and the player's speed. "gui GET" and "gui REL" move the pool counters. Enabling the debug, pool and inventory objects works. The screen text contains the GUI buttons, for example ", shot, Click Here".